In the preview control's outline drawing, the mirror axis and offset are read from the graphics bridge again for every vertex on every pass. That is wasted work, and the vertices of one outline could come from different settings if the bridge changes mid-draw. The two values should be fetched once per draw, while the output stays the same.

Right now the outline loop in AlneviaPreviewControl draws one or two passes of a GL_LINE_LOOP, two when mirroring is on in StateSketching. For each vertex it calls Setup.graphicsBridge.GetLevel() and GetRatio() and passes the results to MirrorAxis. Neither value depends on the pass or the vertex. The bridge is already asked for GetFlag() at most once before the loop, so reading the other two settings the same way fits. I'll store them in locals named axis and shift next to the mirror flag and pass those to MirrorAxis. The alternative is to move the calls inside MirrorAxis, but that would change its signature and probably affect other callers, which I haven't checked yet.

On the first pass MirrorAxis gets false, so it probably leaves the point alone. That means the values only matter for the mirrored pass. Reading them every time even when mirroring is off is still cheap. A test should confirm that the vertices produced for both passes match the current output for fixed bridge values, and that GetLevel and GetRatio are each called once per draw.